The accordion and trombone preview view models no longer compile when the project targets .NET Framework 4.8. Several setters call Math.Clamp, which net48 lacks, and other spots rely on newer APIs or on nameof forms the older compiler rejects. I want these view models to build for net48 while behaving exactly as they do now. Negative gap, radius and output-trace counts must still be stored as zero, and the miter radius ratio must still be held within 0 to 50.

In the trombone view model, the gap and radius setters clamp each value taken from the queue to between 0 and int.MaxValue with Math.Clamp. SetOutputTracesCount does the same with a single typed value. The accordion, sawtooth and base container view models use the same pattern, and the base also clamps the miter radius ratio to 0..50 as a double. Math.Clamp is missing on net48, so every one of these calls fails to build. I could write an inline ternary at each call site, or add a shared extension in some utility assembly. Instead I'll put small protected static int and double Clamp overloads on AccordionPreviewContainerViewModel. All of these view models derive from it, so each call site only drops the "Math." prefix and still reads the same. The helpers must return min when value is below min and max when value is above max, and otherwise return value unchanged. That keeps the bounds inclusive, as Math.Clamp has them.

The other net48 problems are outside this class but need fixing in the same pass. HashCode.Combine becomes a hand-rolled hash. The nameof(Target.X) and nameof(Owner.X) forms are replaced with the interface member or a string literal. Some unused usings are removed from the base view model. Tests should pin the clamping at the edges: gap 2 minus step 5 stores 0, a count below zero stores 0, miter 63 becomes 50 and -4 becomes 0. Values already inside the range should pass through unchanged.